Several test classes each carry their own copy of the same startup sequence: reset, clear the printed lines, seed 4, register scenes, start the game. Some copies skip steps, and one kills camera tweens by hand. The tests should share one consistent way of reaching the menu or a career match.

Today TestWorld only offers reset(), which restores time scale and seeds Random with 1. MatchBallTests and MatchFlowTests each define a private enterMatch, alike except that MatchBallTests' version also waits for the first ball and a time scale of 1. It does the full startup sequence, unlocks gameLevel[level - 1] and calls openLevel/startLevel. MatchResultTests, MatchExtrasTests and MenuRewardsTests repeat the startup part with small drift: MenuRewardsTests never clears ScreenPrinter.lines or seeds 4. The non-career path in MatchBallTests also skips the clear and the seed. So the tests run from slightly different starting states, and those gaps would only show up when output is compared.

I'll give TestWorld two helpers, startGame() and enterMatch(level), and have each class call them. I'm not pulling everything into one helper, because the per-test waits (ballNumber == 1, timeScale) differ between callers and stay local. MatchExtrasTests' leave() and its DOTween kills can go only if the reset path now stops leftover tweens. That still needs a look elsewhere, and so does EngineHost.reset, which replaces the manual DestroyImmediate loop. Tests should show that the existing flow expectations still hold under the shared seed.